The guard-trigger handling in the Shield class uses throwaway local names: `s`, `sb` and `s2`. When the Knight's guard triggers, the code reaches for the DeterminedSlash stone, the BlessShield stone and the LightBlade stone, and a reader has to trace each `GetSkillStoneByTag` call to know which is which. That makes the charge-transfer and cooldown logic easy to misread. This is part of a wider cleanup of vague local names across the combat code. The block should read clearly, with each local named for the skill stone it holds. In-game behaviour must stay exactly the same.

When the guard triggers, this Shield code fetches the DeterminedSlash stone into `s` and the BlessShield stone, cast to Knight_BlessShield, into `sb`. If both exist, it raises `s.CurrChargeLevel` by `sb.lastChargelevelUp`. The result is clamped to `s.MaxChargeLevel`, so the sum is capped once it reaches or passes the max. It then notifies ChargeLevelSubject with the DeterminedSlash index. Further down, it fetches the LightBlade stone into `s2` and lowers its `CurrCoolDown` by one, flooring at zero. It then notifies SkillCDSubject. The only problem is readability: `s`, `sb` and `s2` say nothing, and `s` against `s2` invites mixing up which stone gets charged and which gets its cooldown cut.

I'm renaming them to `slash`, `blessShield` and `lightBlade`, after the tags they are looked up by. I considered pulling the clamp into a helper. That would change structure beyond the naming cleanup this sweep is about, so I'm keeping it a pure rename. The same sweep is turning `temp`, `loc`, `x`/`y` and similar names elsewhere into descriptive ones, and this fits that pattern.

The edge cases stay as they are. The null checks on both stones remain, so a Knight without DeterminedSlash or BlessShield skips the charge transfer, and one without LightBlade skips the cooldown step. The `>=` clamp and the `<= 0` floor keep their exact comparisons. The explicit cast to Knight_BlessShield is unchanged. The notification calls still resolve indices by tag rather than through the locals, so they need no edits. I also need to check that no other local in the enclosing method is already called `slash`, `blessShield` or `lightBlade`. The lines I'm touching don't show a clash, but I should confirm.

Since nothing behavioural moves, the check is that the code compiles and the guard trigger still works in play. A test would assert three things. First, with both stones present, the slash charge becomes the lesser of current plus `lastChargelevelUp` and the max. Second, LightBlade's cooldown drops by one but never below zero. Third, each subject is notified with the right index.